Finding a PoE switch's building network panel never returns when the switch uplinks form a loop, where switch A feeds B and B feeds back to A. The lookup should end and report no panel in that case, not recurse until the process dies.

Today GetRemotelyConnectedToBuildingNetworkPanel checks whether any of this switch's PoE ports is connected to the building network. If none is, it walks the ports and, for a port with an assigned port, casts that port's BelridorParent to PoESwitch and recurses into it. Nothing records which switches have already been visited. A misconfigured or cyclic topology therefore recurses without end and probably ends in a stack overflow, which cannot be caught.

I'll keep the public signature and move the work into a private overload that carries a HashSet<PoESwitch>. On entry, if visited.Add(this) fails, the overload returns null, so a cycle reads as "no panel". The public method seeds an empty set. A depth cap would also stop the recursion, but it is arbitrary and could cut off long legitimate chains. I'm leaving the existing cast behaviour alone; it still throws when the owner is not a PoESwitch. The set relies on PoESwitch equality, which is probably reference equality; that needs a look. Tests should cover a two-switch cycle and a self-loop, both returning null, and a normal chain that still finds the panel.